In the height-axis drawing code, the variable that holds the y position passed to EnsureFinalTickHasLabel is called lastLabeledY. Its comment says it holds the last labelled value, but the loop overwrites it on every tick. The name and comment should say what it actually holds, so readers of the final-label logic are not misled. Drawing output must stay exactly the same.

The tick loop starts lastLabeledY at yBasis. On every iteration it draws a tick through DrawTick, passing isMajorTick for both flag arguments, and then assigns y to the variable, whatever kind of tick it was. After the loop, that value goes to EnsureFinalTickHasLabel together with tickIndex - 1. So the variable is the position of the last tick drawn, which is the one that helper may need to label. "Labeled" suggests the opposite: the last tick that already has a label. I am renaming it to lastTickY and changing the German comment from the last labelled value to the last tick ("Teilstrich"). This fits the other clarity renames going on alongside it, such as schacht to auslass and stegdicke to kronenhoehe.

This is only a rename. The initial value, the assignment points and the arguments to EnsureFinalTickHasLabel stay the same, and I am leaving the comment about the -1 index alone. No behaviour changes. Existing tests of the axis drawing should pass without edits. A useful one to check still pins down that the top tick near the maximum is drawn and ends up with a label.